Three test comments in ResourceTests begin with "Job 1:" or "Job 2:". Those labels refer to a numbering of work that the file never explains, so a reader cannot tell what they mean. The comments should say plainly what each test checks, with the unexplained numbering removed.

ResourceTests has three facts, and each is introduced by a comment. The comment on StyleableIndexesPickTheirAttributes starts with "Job 1:". The comments on FirstTouchWritesLibraryIds and StartBeforeTheAppLoadsStillWritesLibraryIds start with "Job 2:". The file doesn't define those job numbers. They probably came from a plan or split of work that someone kept somewhere else. Anyone reading the tests later has nothing to connect them to, and the rest of each comment already describes the behaviour being checked.

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. The wording that follows stays exactly as it is. I considered replacing the labels with a short legend at the top of the class, but that would keep a grouping the tests don't need. The test names and the descriptions already make the intent clear. Only comments change, so the test bodies, assertions and behaviour stay the same, and no new test is needed. The one remaining step is to check that no other comment in the file still carries a job label.